A toolbar history control bound to an ItemsSource falls out of sync with that source. Replacing or moving an item in the bound collection is not reflected in the displayed history items. A copy made from an existing control does not behave like a freshly bound one. Generated item ids with a suffix also count the wrong collection when a source is bound. The control should track every change to its bound collection and give sensible, distinct ids.

The collection-changed handler that maintains mItemsSourceWrappers handles Add, Remove and Reset, but has no branch for Replace or Move. So a replaced element keeps its old wrapper, and a reordered source leaves the wrappers in their old order. I want Replace to swap each wrapper at NewStartingIndex + i for a fresh one from CreateHistoryItem. I want Move to take the wrapper at OldStartingIndex once per moved item and reinsert it at NewStartingIndex + i. That keeps the existing wrapper objects, and any state on them, rather than rebuilding everything as Reset does. In the copy constructor, the bound source is copied straight into the mItemsSource field. I'll assign through the ItemsSource property instead, since the setter probably does the change subscription and other wiring that a plain field write skips. I still need to check that the setter doesn't also rebuild the wrappers, which would duplicate the InitializeItemsSourceView call that follows.

CreateHistoryItem builds the suffix id from Items.Count. When a source is bound, the wrappers list is the collection that is growing, so when mItemsSource is non-null I'll use mItemsSourceWrappers.Count. In Replace, the old wrapper is removed before the new one is created, so the count at that moment is one lower. I should check that this can't produce an id that clashes with an existing one. Tests should cover replacing and moving items, including multi-item moves in both directions, a copied control reacting to source changes, and the ids produced while adding through a bound source.